Each part of the export code names the same steps differently. The event log, the progress card, the ETA estimator and the telemetry all use their own names, so nothing can rely on one shared set. This blocks a step-by-step progress rail on the export page that follows the telemetry's own step lists. We want one short, consistent name per step everywhere, with no change to what users see in the log.

The event log's outcome switch matches steps named Read, Write, Scan and Write_load_files. The view model uses Checking, ReadingMetadata, WritingPdfs, Ocr and WritingLoadFiles for what are probably the same steps, and the ETA estimator uses ReadingSources, RenderingPdf and BuildingTextLayer. I'm settling on a single short set: Check, Sources, Pdfs, Text, LoadFiles, Combine, Portfolio and Finishing. Every consumer will switch on those. I could keep the old spellings as aliases on the enum instead. But several aliases sharing one value probably clash once two of them sit in the same switch, and the split would stay in place. Renaming outright is cleaner.

In this file only the case labels change. The sources, PDFs, text/OCR and load-files summaries keep their wording, pluralisation and N0 formatting. Steps not listed still return an empty string, which Add treats as having no outcome. Every other file that switches on the old names must move over together, and any leftover reference will fail to compile, so the build catches what I miss. Tests should pin each step's summary text under the new names: one source versus several with unreadable ones, pages in files, the OCR text with and without cache hits and failures, and documents for load files.